In the generated protobuf serializer TalvoRio, the enum-reading code for ReqGetTweet.FilterOption keeps the raw integer it reads from the stream in a local named `token`. That name is misleading because "token" usually means something else in protobuf-net reader code. I want the local renamed so it plainly says it holds the raw wire integer. Behaviour, including the exception for unknown values, must stay exactly as it is.

In two places, the inline read inside the ReqGetTweet deserializer and the standalone Read(FilterOption, ProtoReader) helper, the code calls reader.ReadInt32(). It stores the result in `token`, switches on it against the cast FilterOption members (FoAll, FoImage and the others), and hands it to reader.ThrowEnumException in the default branch. The logic is fine. The problem is only the name: in protobuf-net, "token" is commonly used for the SubItemToken returned by StartSubItem and passed to EndSubItem. That makes the enum paths harder to read next to sub-message handling, and a later edit could mix the two up. I'm renaming the local to `wireValue` because it states what the value is, the untranslated integer off the wire, before it is mapped to an enum member.

This is a rename of a local only. The switch cases, the assignments and the argument to ThrowEnumException keep the same meaning, so serialized output and error behaviour do not change. I have to make sure every use in both places is updated so nothing still refers to `token`. I also need to check whether other generated files use the same pattern and should get the same rename for consistency. If the code is regenerated, the generator template probably needs the same change, or the rename will be lost. Existing round-trip tests should pass unchanged, and a test that feeds an undefined FilterOption integer should still get the enum exception.